When a player finishes a level, the post-level flow only shows a pending try-out discount, then the scheduled pack or chest, then tempt-buy. Limited costume deals tied to a level are never offered there. These deals should appear after the matching level, ahead of the pack/chest step, so they actually start and show up in the shop.

Right now the method checks `ShopManager.CurrentTryOutCostume` and `TryShowTryOutDiscount` first. If that does not fire, it falls through to the scheduled pack or chest and finally tempt-buy. The limited-offer manager can now pick an offer for a finished level, put it on the "ShopLimitedBuy" menu and start its countdown. Nothing calls it yet, so I am adding an `else if` branch between the try-out discount and the scheduled offers. The try-out discount still wins.

The branch has to guard on `LimitedItemManager.Instance` existing and on `LevelManager.CurrentLevelResult` being non-null. The level is cast with `as RegularLevelData`, so non-regular levels come through as null. The manager's loop already stops on a falsy level, so those simply return false and the flow continues. This needs the `CYVATRA.Level` using. Tests should pin down three things. The try-out discount still takes priority. A matching, unowned, unstarted offer sets nextMenu to "ShopLimitedBuy" and marks the offer shown. A missing result or a non-regular level falls through to the pack/chest logic.